A pilot's aircraft type is often empty in ATC, because it is only known when the session supplies it. The game already knows each entity's aircraft model, so the type designator should always be available whenever the pilot has an aircraft entity. This makes phraseology and flight strips complete.

Right now Type is a plain auto-property with a public setter. It holds whatever some caller assigned, which the comment ties to "when the session said", and otherwise stays null. That duplicates knowledge the game already has. Entity carries an AircraftID, and AircraftManager.GetAircraftDataModelByID can resolve that to a model that exposes AircraftTypeDesignator. I'll make Type a computed getter, following the pattern Callsign already uses with Entity. That way the value can't drift from the actual aircraft, and no other code has to remember to populate it.

The getter must guard two nulls. Entity can be null, and the lookup can return no model. In both cases Type returns null instead of throwing. Dropping the setter breaks any code that still assigns Type, so I'll need to search the project for those writes and remove them. A test should check three things: a known AircraftID yields its designator, a missing Entity yields null, and an unknown ID yields null.